Cancelling the connect-to-database dialog drops the current database connection, so the user has to reconnect even though they changed nothing. Also, when listing child devices under a parent, a flag set for one child seems to carry over to later siblings. Both should behave per action and per child.

Right now the connect routine disposes `dbContext` and nulls it before `ConnectToDBForm` is even shown. If the dialog returns anything other than `DialogResult.OK`, nothing is reassigned, and the app is left with no context. The old context should be released only once a new `SelectedDB` has been picked. So I'll move the dispose-and-null inside the OK branch, just before taking `_tdb.Context`. I could instead keep the old `_tdb` and reopen it on cancel, but that is extra work with no benefit.

In the loop over `childrenDevices`, `showSpecificAddress[1]` is probably set somewhere in the per-child body. It is never cleared between iterations, so once one child turns it on, later children inherit it. Resetting it to false at the top of each iteration makes each child start clean. A test should check that cancelling the dialog keeps the existing context usable. It should also check that a child after one that sets the flag is not shown as specific.